After the stirring animation ends, the glass rod jumps to a spot with y and z set to zero and lands away from the beaker whenever the beaker is not at the origin. The rod should rest next to the beaker: offset slightly along x, at the beaker's own height and depth.

In chm_gao_JiaoBanTest, once timer passes 4 and gmeBoLiBangJiaoBan is not null, the stirring object is hidden and the rod's transform.position is reset. It is built from labShaoBei.gmeObj's x plus 0.05f, but y and z are hardcoded to 0. The comment even says y and z are reset to zero. That only looks right if the beaker sits at y=0, z=0. Anywhere else the rod drops to the floor plane or slides off in depth. The fix is to take y and z from the same beaker transform and keep the 0.05f x offset.

I am not adding a separate rest offset. The goal is "beside the beaker", and the existing x nudge already gives that. Note this uses the beaker's pivot y, so the rod may still overlap the mesh depending on where the pivot sits. That needs a look in the scene. The comment has to be updated to match the new behaviour. A test should place the beaker at a non-zero y and z, run past the timer, and check that the rod ends at (beaker.x + 0.05, beaker.y, beaker.z) with startJiaoBan false and timer reset to 0.